Several arena and ranking screens in the lobby are incomplete. Tapping a row in the ranking list does nothing, though it should open that player's detail with their guild and heroes. The arena reward list, the ARAM rules window and the endless mode's reward list do not show their rank rows and items properly. An arena opponent card has nowhere to show its gem reward. These screens should work as players expect: ranking rows tappable and scrolling, reward rows per rank with their items, and the rules window showing the player's own reward next to the best one.

This file builds the lobby's prefabs from tables. There are per-prefab setup lambdas that call Hide, Fill and Clip. There are paths for part-named GameObjects, list counts keyed by "Type.field", and parents for those lists. There are inspector fields the code fills when they are empty, wrap contents with their scroll view and cell type, and fields nested under a named parent. Today UIRanking only hides the up and down arrows of its Blocks and selfblock. Its four Blocks are counted but nothing parents them, and nothing makes them tappable. The ARAM reward, ARAM rule and ranking detail prefabs have no entries at all.

For the ranking, I want the rows to behave like the other scrolling lists here. They should be the cells of a vertical wrap inside the scroll view, and each should be a button a test can tap as "WrapContent/Blocks0". So I set scrollview.movement to Vertical, parent WrapContent under the scroll view, and add a UIButton to each block through Fill. Then I call Clip with the block count, which probably sizes the view to those rows. I also add "UIRanking.Blocks" → "WrapContent" to the parent table, so the blocks are made under the wrap. I could have listed UIRanking in the wrap-content table instead. But its rows are the existing Blocks list with its own count of 4, not a separate cell type, so wiring it in the lambda fits better.

The ranking detail needs its _HeroList: three entries, hidden at first, because SetHero shows only the places for heroes the player has. The ARAM rule window copies its _reward_Prefab into its grids. That field is empty on the prefab, so I register it as a RewardItemPrefab in the empty-field table and hide it, so the template itself never shows among the copies.

UIAramReward follows the UIBossReward pattern. I add a wrap-content entry for "wrap" in "rule_Scroll" with UIAramRewardSlot cells, four of them, and the same trailing 0 as the boss entry. Each row's "GameObject" part is listed under rule_Scroll/wrap/0 through 3. UIAramRewardSlot.itemSlot gets three slots, matching UIBossRewardSlot. Since the endless mode's reward list probably opens this same window with guild ranks, it should come up from the same setup, including the Endlessgo part; that still needs a look.

For arena opponents, the gem label rewaedlb has to sit under the card's reward marker, so that a card without gems hides it along with the marker. That goes in the nested-parents table next to UIHeroItem. The gem calculation is elsewhere. This only gives the label a place.

Edge cases: a row's second item slot must be able to stay inactive when a rank gives only one item. The x0 gem text must never appear on screen. The hidden prefab template must not be counted among the grid's items. Tests should pin these down. The first opponent's rewaedlb reads "x13", and no "x0" label shows. The arena reward rows read "Rank 1", "Rank 10 and below", "Rank 200 and below", with the first amount "x50" and the second row's second slot inactive. The ARAM rules show "x1","x1" in topgrid1 and "x50","x5" in botgrid1. Tapping the first ranking row opens a detail with the player's name and "Guild: Owls". The endless reward list shows its guild ranks with Endlessgo active on the first row.